The default cache expiration offset for the OAuth token provider factories is written as a bare 50 in more than one constructor. The defaults should come from one shared source, so that they cannot drift apart and can be changed in one place.

Right now both MemoryCacheAccessTokenProviderFactory and its base, DistributedCacheAccessTokenProviderFactory, default cacheExpirationOffsetInSeconds to a literal 50. The memory-cache factory only passes the value through to the base. If one literal changes and the other does not, callers get different token refresh behaviour depending on which factory they build. I want both defaults to point at a constant on CachingOAuthAccessTokenProvider, which is the type the offset is probably about, so the number lives there and nowhere else.

Default parameter values in C# have to be compile-time constants, so this has to be a const, not a static readonly field. Its value stays 50, so callers who rely on the default see no change. Defaults are baked in at the call site, so dependent assemblies only pick up a future change when they are recompiled. I still need to check whether other factories or providers repeat the literal. A test should assert that constructing either factory without the argument gives the same offset as the constant.